The Player controller uses throwaway local names like "obj" and "re" that say nothing about what they hold. These should be given descriptive names so the code is easier to read alongside the similar cleanup elsewhere in the game code, with no change in behaviour.

In Player, the method that spawns ClearEnemyPrefab stores the instance in a local called obj and then moves it to MainFighter's position. Where the right side ship TinyR is set up, the skeleton's transform is held in a local called re and its localScale is multiplied by (-1, 1) to mirror it. Neither name tells a reader what the value is. I'll rename them to clearEnemy and rightSkeleton. That matches the descriptive names going into the other classes, such as buffEffect and stunEffect.

Only the names change. The Instantiate arguments, the position assignment, the mirroring math and the nearby comments all stay as they are. Both variables are locals used only on the lines right after they're declared, so nothing else needs updating. There's no new behaviour to test. A check that the project still compiles, and a quick play test to confirm the clear-enemy effect spawns at the fighter and the right ship faces the mirrored way, should be enough.